The search engine has no test that runs it against contacts loaded through the real plugin pipeline. I want coverage that loads a few people and companies through the core data source and checks that a search returns the right containers with their relevance. It should also check that a query matches only when every term matches, that a phone number can be found, that a one-letter query returns nothing, and that results are capped at the ten best in a stable order. The existing call-lookup test builds its fixture the long way, and the new tests should not repeat that setup.

The call-lookup test builds its company by hand. It calls ContactFactory.CreateCompanyContact with a hard-coded id, sets Name, adds the person to SubContacts, assigns Source.Contacts, sets DataSourcePlugins to "coresource;" and calls PluginManager.Instance.Initialize. The search tests I want need the same two steps: make a company with members, and push a set of contacts through the plugin manager. Copying those lines into each test would be noise, so I'll move them into two private helpers. LoadContacts takes params IContact[], builds the HashSet, sets DataSourcePlugins and initializes the plugin manager. Company takes a name and members. I'll then rewrite the call test to use both. That test keeps the extra Phone it adds to the company afterwards, and keeps its PhonePlugin setting and PhoneManager initialization, because those belong only to that test.

In the Company helper I'll pass the name as the factory id instead of a separate literal. Nothing in these tests seems to depend on the id, but I should confirm that CreateCompanyContact accepts an id with spaces. I'll use SubContacts.UnionWith so any number of members, including none, can be passed.

The first search test loads Anna Berg at Berg AB, the company Berg AB, and an unrelated Annika Svensson, then searches for "berg". I'll assert the exact names and relevance together: the company first at 50, then Anna at 45, and no Annika. That pins both the ranking and the scores. The exact numbers come from the engine's current scoring, so I need to check them against a real run rather than assume them.

The second test covers the filtering and the cap. It loads twelve "Test Person n" contacts plus Anna Berg with a work phone and the Berg AB company. Searching "anna berg" must return only Anna, which shows every term has to match, since the company matches "berg" but not "anna". Searching "070 123" must find Anna by her phone number. Searching "a" must return nothing, which is how the engine is expected to treat a single character. Searching "test person" must return exactly ten hits, with Test Person 1 first and Test Person 9 left out. That last check is the tie-breaking edge. All twelve match equally, so the order must come from something deterministic, probably the name. "Test Person 10", "11" and "12" sort before "Test Person 2" as strings, so number 9 falls outside the top ten.

Both tests depend on shared singletons: Settings, PluginManager and SearchEngine. Each test therefore calls LoadContacts, which replaces Source.Contacts and reinitializes the plugins, so the plugins load only that test's contacts. I still need to check whether SearchEngine caches its index across reinitialization.